The engine sound controller does not unsubscribe from the race message relayer's late-start and update events when it is destroyed, so the relayer can keep calling into a dead controller. Also, leaving the cockpit does not fully reset the in-cockpit state. Both should be fixed.

Right now OnDestroy goes straight into its enabled check and the release logic, and never detaches cb_late_start and cb_update from DORNEMEXRaceMessageRelayer.Instance's e_OnLateStart and e_OnUpdate. If the relayer outlives the controller, for example across a scene reload, it keeps the delegates. It probably then calls into a destroyed MonoBehaviour, and it also keeps the object from being collected. I'll unsubscribe at the very top of OnDestroy, before the early return for the disabled case, because I can't be sure the subscription happens only when sound is enabled. Removing a handler that was never added is harmless. I'll check IsInstantiated first so that touching Instance during teardown doesn't create a new relayer or fail if it is already gone.

In the exit-cockpit branch, m_is_in_cockpit is cleared and the filter is stopped, but the in_cockpit flag stays true. I'll set it to false there as well so the two stay in step. A test should destroy the controller and then raise the relayer's events to confirm the callbacks don't run. It should also exit the cockpit and confirm both flags read false.